The second boss's spiral attack misbehaves. Its shooter is tipped out of the screen's plane, so the spiral bullets are probably spawned tilted and end up edge-on to the 2D camera. The bullets should stay flat in the screen plane and still fly outward as the boss turns.

Right now the scene setup gives the BossSpiralShoot child of rotationBoss a local rotation of 90° about X. The comment explains why: that turns the shooter's forward into the screen's plane. BulletSpiral then moves along transform.forward. This works for direction, but anything that copies the shooter's rotation, probably the bullets themselves, is also tipped 90° out of the XY plane. A sprite or 2D collider on that object sits edge-on to the camera and sits badly with 2D physics. The cleaner fix is to leave the shooter unrotated under the boss and have BulletSpiral move along transform.up. Up already lies in the screen plane and turns with the boss's Z rotation, so the tilt and its comment can go.

Only BulletSpiral reads its heading, so the shooter and that movement line have to change together. I should still check that BossSpiralShoot instantiates with its own rotation, so that the up direction is the one the bullets follow. A test should spawn the spiral attack and check three things: the bullets keep their z position, they travel within the screen, and their direction changes as the boss rotates.